In the RecibosV3 receipt form, re-entering an Abono that a document's row in the balances grid already holds gets rejected with "No puede asignar un monto mayor al monto restante por asignar." When the whole receipt amount is already assigned, the row cannot even be re-confirmed. Re-entering the same amount should be accepted, and the receipt should save normally.

In grdSaldos_AfterCellUpdate the typed Abono is checked against two limits: the document's pending balance, and dDisponible. dDisponible is the remaining unassigned amount, txtMontoRestante.Value, floored at zero. That remaining amount already has this row's own Abono taken off it. So if the row held 300 and nothing is left, dDisponible is 0, and typing 300 again looks like over-assignment. The handler then shows the error and puts back the lower of the limit and the balance. My fix is to count this row's current Abono, mcActual.Credito, as available again: dDisponible becomes the remaining amount plus that credit, floored at zero. The balance check stays as it is.

The doc comment and the worked example about the replacement value need updating to say "what fits in the row." For the test, I'll use a 600 account and re-enter the already-assigned abono of 300. It should pin down three things: the receipt-created dialog appears, the balance ends at 300, and recibosdetalle holds 300 for that account, not a doubled amount.